Three GalvoNix items have no test coverage: Luen's Mask, Unstable Manifestation and Sealed Sword, each with an upgraded version. A regression in their numbers, stacking caps, timed expiry or cleanup on discard would go unnoticed. I want tests that pin each item's behaviour. That means stat bonuses, chance-based and conditional effects, stack limits, how long each effect lasts, and reset on map load where it applies. The tests must also confirm that discarding the item removes every stat change and HUD buff it created. Leftover buffs after discard are the kind of bug players notice.

The existing tests in this class already follow one pattern: create a player with Game.Player, equip by name with Game.Equip, then measure through stat.GetFinal or stat.Get and the Hit helper against an Enemy(). They advance time with StandInLoop.Run and check the BuffHudView buffs collection after discarding. I'll follow that pattern so the new cases read the same as their neighbours. Ailments need one more helper. A small Inflict that calls enemy.status.Apply with a CharacterStatus.ApplyInfo for a given kind keeps each test short.

Luen's Mask has a random wound on skill hits, which is the hard part. I can't rely on real randomness. The tests probably use a Random.source that can be swapped, so I'll set it to a tiny System.Random subclass whose NextDouble returns a fixed value, then put a fresh System.Random back right after the skill hit. That way a failing wound assertion can't leak the fixed source into later tests. The expected cases are roll 0.3 wounds and roll 0.4 does not at 1.35 physical attack, and roll 0.6 wounds on the upgraded mask at 1.75. Together they bracket the chance threshold. I also want a normal hit first that must not wound, since only Damage.MotionType.Skill should qualify. The upgraded mask also amplifies damage against a bleeding target: 10 becomes 12.5. An unaffected enemy must stay at 10. The bonus ends after 5 seconds or on entering a map, and discarding it clears it.

Unstable Manifestation scales with masterpiece inscriptions. I'll build items through CustomItemReference with both keywords set to masterpiece and equip them one by one. The expected hits are 10.4 with only the item equipped, 11.2 after one extra item, and 12.0 after more. The cap shows up in the HUD buff "UnstableManifestation_Amp" reporting number 5. The step sizes suggest the item itself and each keyword count toward the total, but I'll assert the observed values and not encode that assumption in the name. The upgraded version always amplifies, to 13.0. It grants 0.45 critical damage once only one wave enemy remains, so the test needs a Level.Map whose waveContainer holds two enemies and must enter it through the level manager. Killing one enemy and running 0.3 seconds should trigger the bonus, because the check may poll and not fire immediately.

Sealed Sword gives a flat 1.45 magic attack. Each ailment inflicted adds a timed stack of physical and magic attack. One stun lands at 1.15 physical and 1.60 magic. Four more ailments of mixed kinds stop at 1.60 physical, which confirms the four-stack cap regardless of ailment kind. After 6.1 seconds everything falls back to baseline. The upgraded sword starts at 1.90 magic. An ailment sets skill cooldown speed to 1.40 and gives a damage amplification: 10.8 with one stack, 13.2 at the cap after five inflicts. Both expire after 8 seconds.

The two Sealed Sword tests end the same way. I inflict a fresh trigger and then discard while the buff is live, and I assert the stats return to 1.0 and the buff collection is empty. Discarding while a timed effect is still running is where cleanup most often breaks.

No production code should need to change, since these items presumably already exist. If any assertion fails, the fault is in the item implementation and these tests are the specification for fixing it. While editing I'll also tidy the class's closing brace.